If the show the lyrics helper window is working on changes while a lyrics run is still in progress, the finished run writes its notes into whatever show the window holds at that moment, not the one the run started for. Results should always land in the show the run began with, so another show's notes are never wiped.

Before the long-running work starts, the handler already takes snapshots: the lyrics text, the title from the audio path, `_show.Artist`, and the bypass flag. After the run finishes, though, it goes back to the `_show` field. It clears `Notes` and `ManualNoteColumns`, works out `lastColumn` from `TotalCols`, and merges each sung word into `Notes`. Because a `CancellationTokenSource` is set up around the work, the run is probably awaited. Anything that reassigns `_show` during that wait sends the results to the wrong object. I still need to check where `_show` can be reassigned. The column clamp would then also use the wrong show's `TotalCols`.

I'll take a local `show` next to the other snapshots and use it for every write after the run. I could instead compare against `_show` and discard stale results. But snapshotting matches what the method already does for the title and the artist. It also keeps the finished work attached to the show it was computed for. The empty-result path, which keeps the old notes, stays as it is.

A test should start a run, swap the window's show before the run completes, and then check three things. The original show gets the notes and has its manual columns cleared. The new show is left untouched. Clamping uses the original show's `TotalCols`.